When someone founds a guild, the resulting feed entry only reads "创建了公会 <guild link>". It never says who did it, so readers cannot tell who founded the guild. The entry should begin with a link to the founder's user page, then the guild link.

Right now the org-creation feed template receives only the org's ID and name, so the rendered content is just "创建了公会" followed by the guild link. The feed builder already loads the account via accountService.GetAccountByID(this.fromUserId), but it never passes that account into the template. My fix adds two template parameters: FromUserID from user.ID and FromUserName from user.RoleName. The CreateOrgFeedTemplate text also has to change to render a user link before the verb. The template file probably lives elsewhere and still needs a look.

The test expectation should pin the exact rendered string: "<a href='/user/?userID=" plus founder.ID plus "'>会长</a> 创建了公会 " followed by the org link. In the test, "会长" is apparently the founder's RoleName, and I should confirm how the test account is set up. The string has one space between the closing anchor and the verb, and the test should check that too.